The status class in the system service declares its OnSybenexStatusCallback event with hand-written add and remove accessors. They run a compare-and-swap retry loop over a private delegate field whose name, p, tells the reader nothing. The compiler already generates this exact thread-safe subscribe and unsubscribe behaviour for a plain field-like event, so the code only adds noise and gives bugs somewhere to hide. I want the event declared the ordinary way, with the same behaviour for subscribers. The same cleanup is happening in the controller and the rendering event sink, and this class should match them.

Today SybenexStatus keeps a private OnSybenexStatusCallbackHandler field named p, wrapped in a region about storing status callback delegates. The OnSybenexStatusCallback event has custom accessors. Each one reads p, builds a new delegate with Delegate.Combine or Delegate.Remove, and publishes it through Interlocked.CompareExchange, retrying until the snapshot it read is still current. The dispatch code reads p once into dlgHandler, checks it for null, and only then invokes it. When there are no subscribers, the status data it built is thrown away.

This is the same lock-free pattern the C# compiler emits for a field-like event. Writing it out by hand gains nothing, makes the class harder to read, and hangs the whole mechanism on a one-letter field name. The controller's static OnSybenexControlCallback and the RenderingEventSink events are also being collapsed to plain event declarations. Doing the same here keeps the agent consistent, which is better than renaming p and keeping the explicit accessors.

The plan is to delete p and its region and declare OnSybenexStatusCallback as a field-like event. Inside the class, the event name then refers to the backing delegate, so the dispatch site reads OnSybenexStatusCallback into the local dlgHandler in place of p. The copy to a local has to stay. The comment there says the subscribers are read once so an unsubscribe cannot leave a null handler, and that still holds because the null check and the invoke both use the local. Behaviour should be the same: adding the same handler twice still makes it run twice, removing a handler that was never added changes nothing, and removing the last handler sets the backing delegate to null, so the no-subscriber path still drops the data. I still need to search the class for any other direct use of p so nothing fails to compile. I also want to check whether COM exposure or a source-interface declaration relies on the event's accessor shape; field-like events produce add_/remove_ methods with the same signatures, so this is probably fine.

A test should subscribe two handlers, trigger a status callback, and confirm both run. It should then unsubscribe one and confirm only the other runs. It should unsubscribe the last one and confirm dispatch throws nothing and does not invoke anything. A concurrency test should subscribe and unsubscribe from many threads at once and confirm the final invocation list contains exactly the handlers that remain subscribed.